During a solo play, the in-play visual settings never open: moving the pointer to the bottom of the screen does nothing while the play is running. Players should be able to bring these options up mid-play by moving to the bottom edge and change them there, for example toggling hitsounds. In a replay, the options should still open only while it is paused.

Player builds an OptionsOverlay as visualSettings whenever a beatmap is current. Its comment says the settings open at the bottom of the screen while the play is not in progress. The gate is probably InputState.IsCapturing, which the overlay likely consults. Today that returns handleInput && !IgnoreInput, which is true during ordinary solo play, so the overlay treats itself as blocked exactly when the player wants it. I intend to make IsCapturing return replayMode instead. Solo play then no longer counts as capturing, and replays keep the old restriction. The "only while paused" part presumably comes from the overlay's own pause handling. That still needs a look.

I also need to check every other caller of IsCapturing, because its meaning changes for all of them. I'll update the Player comment to match.

The test should set a current beatmap and Player.Current, start with the pointer at y 300, and mark the game active. It then moves the pointer to y 700, updates the overlay, and asserts IsOverlayOpen. To check that the boxes actually apply, it clicks the hitsounds checkbox and asserts that GameBase.DisableHitsounds flipped. Finally it restores that flag and clears the global state.